When the delivery list is refiltered twice in quick succession, both filter runs overlap. The older run can finish last and overwrite the list with stale results. The first run to finish also clears the busy flag while the newer one is still working, so the commands come back on too early. The same happens in the deliverer list. The list shown should always reflect the most recent filter request, and the busy state should last until that request completes. A test should cover the out-of-order case.

Today `SetDeliveries` in `BaseDeliveryViewModel` sets `IsWorking`, then assigns `Deliveries` from inside the `Task.Run` lambda, then clears `IsWorking` after the await. The deliverer view model's `SetDeliveries` has the same shape. Two calls can be in flight at once. Whichever worker finishes last wins the assignment, even if it started first. Whichever finishes first clears `IsWorking`, which re-enables commands and pattern listeners while another filter is still running.

I want the newest request to be the only one allowed to publish. The simplest way is a per-instance counter bumped at the start of each call and captured locally. The worker only returns the filtered collection. After the await, the result is assigned, and `IsWorking` cleared, only if the captured value still matches the counter. A stale run just returns. The increment and the comparison both happen on the caller's context around the await, so plain ints are probably fine without interlocking. I considered cancellation, but `Filter` takes no token, and the old work is harmless once it is discarded. Moving the assignment out of the lambda also means `Deliveries` is set on the caller's context rather than the worker. The doc comments on both methods need rewording.

The test subclasses the base view model so that `Filter`'s second invocation blocks on a gate and keeps only one slip; other calls keep everything. It starts a first refilter and waits until that blocked filter has been entered. It starts a second, waits for `IsWorking` to drop, then releases the gate. The list must stay at two items and never drop to the one-item result.